A guest who signs in to Facebook from the friend invite tab, closes the tab, logs out from the options' account tab, and then logs in again as a guest should land back in the camp main page. Nothing checks this today. On the login page the Facebook init asks for the friend list again, even though the tab that wanted it is closed, and the answer arrives on a later frame. We want a regression test for the whole round trip on the iOS (Player) build. Any test that changes the build platform must not affect the tests that run after it.

The suite's Dispose clears the PLAYER_FRIENDS variable, empties the notice, coupon and chat log handlers, and disposes the game. It does not touch BuildConfig._platform. I need this scenario on the iPhone platform, because on that build the camp data reply starts the iOS store. That is the path the Player actually runs. So the test sets _platform to iPhone, and Dispose has to put it back to Android. Otherwise later tests silently inherit the iOS behaviour. Android is probably the suite's normal platform, so Dispose should restore it unconditionally and not per test. That way a failing assertion cannot leak the setting.

The trouble comes from a stale request. The invite tab's Facebook sign-in leaves state behind. After logout, the login page's Facebook init requests the friend list again, and the reply lands a frame later, after the page that cared about it is gone. A narrower test could call the Facebook init directly. I prefer to drive it through the UI the way a player would, because the failure depends on the ordering: the tab closes, the options logout is confirmed, the login page appears, and then the late reply arrives. Only the real click path reproduces that.

For the login to lead to the camp and not the tutorial, I set the player's TutorialState and LastClearMapId to Codes.SkipTutorialState and Codes.SkipMapId, the same as --skip-tutorial. The test reuses OpenInviteTab, then clicks through: close the friend page, open the dev menu, go to the account tab, log out, and confirm in the basic message box. It then waits with GameClient.Settle until the guest login button exists, since the intro page only shows up after some frames. After that it clicks the guest login, the touch message and the actual guest login button.

The test should pin down two things: the login page really appears after logout, and the stage ends as CampStage with CampMainPage as the current page. Both Settle assertions should carry the joined UnityEngine.Engine.Errors as the message. A late callback that throws then shows up in the failure output and does not surface as a bare timeout.